When changes are to be accepted only after the whole bulk save, entities inserted in an earlier pass still look Added. Their children then stay blocked, and already-inserted entries can be picked up again. In a graph with Added parents and children, every row should be inserted exactly once, and each child should go in the pass after its parent, whether changes are accepted afterwards or not.

The writer works in passes. For each remaining entry it walks the relationships and sets hasAddedParent when any related parent's ObjectStateEntry is in EntityState.Added. After a pass, it rebuilds remainingEntries by keeping the entries whose State is still Added. Both checks assume that an inserted entry stops being Added. That probably holds when changes are accepted per pass. When acceptChangesAfterwards is set, though, an inserted entry keeps its Added state. Its children then never become ready, and the same entry stays in remainingEntries, so it can be inserted again or the loop stops making real progress.

I don't want to move accept-changes into each pass, because the caller asked for it to happen afterwards. Instead I'll track what has been inserted. When acceptChangesAfterwards is true, a parent blocks its child only if it is Added and still in remainingEntries. When it is false, I keep the existing state-only check. The rebuild of remainingEntries also drops anything in readyEntries, so an entry inserted in this pass is never carried forward. This is harmless in the accept-per-pass case, since those entries should no longer be Added anyway. The Contains lookups on these lists could be slow for very large graphs, which is worth a look.

A test should save a parent-child graph with acceptChangesAfterwards on and off. It should check that each row is inserted once, that the child goes in a later pass than its parent, and that the save finishes.